Crafted weapons that include the piercing shot only pierce when equipped in weapon slot one. In slots two and three the piercing effect stays off. Meanwhile an unrelated component in the neighbouring position can switch piercing on instead. A crafted set should behave the same in every slot: each component the player chose turns on its own effect and nothing else. Players build a combination once and expect it to work wherever they put it. The code comments describing how the crafted sets map to effects should also be accurate.

Slots two and three each have a long run of blocks, one per crafted set, from num2 through num20. Each block checks the set's entries for values of exactly 1 and turns the matching slot flags on or off: fa2/fa3, np2/np3, and the rest. Every one of those blocks reads the piercing flag, np2 or np3, from index 13. The comments above the twoN 18 and threeN 18 blocks state this outright: np2 reads index 13, and np3 reads index 13 with ast3 at 17 and mir3 at 18.

The rule everywhere else is that an effect sits at its single-effect value minus one. The piercing shot is effect 15, so its entry belongs at index 14. Slot one probably already reads it from there. Index 13 is the entry for effect 14. So in slots two and three, a set containing the piercing shot never turns np2 or np3 on, and a set containing effect 14 wrongly does. The ast3-at-17 and mir3-at-18 readings already follow minus one and stay as they are.

The fix is to read index 14 for np2 and np3 in every crafted-set block of both slots, from num2 through num20. That is nineteen places per slot. I considered shifting the stored arrays instead, or adding a special case for slots two and three. Both would leave slot one as the odd one out and spread the mismatch further. Matching the slot-one convention keeps one rule for all slots.

Consistency matters more than cleverness here, because the blocks are copies of each other. If I miss one of the thirty-eight, that crafted set will silently misbehave in one slot. I'll go through both slot sections in full rather than trusting a search for one pattern. I also need to check what else in those blocks, if anything, reads index 13. Effect 14 should drive its own flag from there, not np. If no flag reads index 13 today, that effect probably has a gap of its own worth noting, but it is outside this fix.

The comments need updating in the same pass. The twoN 18 comment currently walks through an example where theArr14 = 1 turns on only np2. After the fix that example is wrong, so I'll replace it with a statement that slot two follows the same value-minus-one rule as slot one. The threeN 18 comment should say np3 reads index 14, keeping the ast3 and mir3 indices it already lists.

The test should build a crafted weapon from the spread gun (1) and the piercing shot (15) in both crafted stores. It should equip crafted sets in all three slots, using oneN 18, twoN 19 and threeN 18. Using set 2 in slot two probably means the blocks reading a second array get exercised, not just num2. After one frame, the test should assert that the spread flag and the piercing flag are both on in each slot: spready/np1, spreadyl2/np2 and spreadyl3/np3. It should also assert that unrelated flags such as biger and split stay off, so the test fails if an off-by-one shift lights up a neighbouring effect.